Calling SetLocalization to override a string's text or tooltip has no effect. The displayed string keeps its old text even after it is re-localized. The override should persist for the current language, including for string IDs that have no entry yet, so that callers can change localized text at runtime.

SetLocalization gets a TzLocalizationInfo from GetLocalization and assigns Text and ToolTipText to it, then calls LocalizeString. The existing comment already admits the problem: GetLocalization returns a fresh object that is never stored. LocalizeString reads from the stored data, so the assignment is lost. Going through GetLocalization's return value can't work. I need to write into m_obbenixLocalizer's stored LocString instead. I look it up by the ID's string form. If there is no entry, I create a new LocString with that id.

I then set text and tooltip and add the string to LocLanguage. The null-conditional matters when no language is loaded. I still need to check how Add behaves when the entry already exists, probably as a replace or a harmless duplicate. A test should set text and tooltip, then confirm that LocalizeString and GetLocalization both return the new values, for both an existing ID and a missing one.